The client proxy for the meal application service has enum members the service contract probably doesn't define. These include a second `Alphanumeric` next to `AlphaNumeric`, an upper-case `NONE` point of sale, and an `Application` currency entry. Admin screens pick these values and can send numbers the service won't recognise. The proxy enums should match the service contract exactly, so every value the client sends round-trips.

Three enums in the proxy carry extra members. `RecognitionsTypes` has `AlphaNumeric = 4` and `Alphanumeric = 5`, which differ only in case. The point-of-sale enum has `NONE = 25` between `PasswordOnlyService = 24` and `NE1 = 26`. The enum ending at `INR = 14` has `Application = 15`. The companion proxy file has the same kind of drift, such as upper-snake duplicates and `StudentBirthDate = 321`. These look like members added on the client side that the service probably never declared. The Admin code uses them: the rule-validation control writes `Alphanumeric`, and the POS dialog filters on `NONE`. When a data contract serializes an enum value the other side doesn't know, it usually fails.

I'll drop the stray members instead of keeping them as aliases, so no caller can choose a value that doesn't round-trip. Callers then need updating. The rule-validation control will use `AlphaNumeric` in both its getter and its switch. The dialog will exclude `PointOfSales.None`, which I expect the contract already declares; I still need to confirm that. Other references to the removed names still need a search. Saved settings holding 5 or 25 are an open risk. Tests should check that the radio button maps to `AlphaNumeric` and back, and that each remaining enum value serializes.